Searching an element such as Phone1 for text with a "*" in the middle, for example "1*1", makes the search throw out of the engine instead of simply finding nothing. Any pattern that the filter cannot handle should give an empty result, and the search should still report that it has finished.

Today each item search builds a RowFilter from the search string and calls currentTable.Select on it. A "*" in the middle of a LIKE pattern makes Select throw. SearchPersonNameItem already catches this and returns. The address, full-address, phone, email, extension and the other grouped item searches do not, so the exception propagates out of SearchXMLEngine. I don't want to pre-check the pattern for stray wildcards, because that would copy Select's parsing rules and could miss other bad inputs. Instead, in each of those searches I'll wrap only the Select call and return on failure. Returning means no rows, which is the same as no match. The doc comment on SearchPersonNameItem now says the others propagate, so that comment needs rewording too.

I still need to confirm that the finish report runs after an item search returns early. I believe it does, but I haven't checked. In the test I'll add a case next to the NoSuchElement check: searching Phone1 for "1*1" yields nothing, and Collect comes back without throwing. The comment above the test also needs to mention this case.